The event-handler closure classes in the page and widget views have meaningless names such as aqj, ead, eoi and eoj. Stack traces and debugging sessions don't say which handler is involved. Each class should carry a name that says what it handles, with no change in behaviour.

In the Login view, the "Password again" box's text handler is built as new View.aqj<T>(msgMap). That class is an OptimizedClosures.FSharpFunc over string and EventArgs, and it maps the typed text to Msg.NewPassword2Update through msgMap. The name aqj tells a reader nothing, and the doc comment is the only hint. Renaming it to Password2Changed makes the construction site readable next to the comment about model.Password2 flowing back on the next render. I'm doing a plain rename and leaving the logic alone, because the Invoke body and the constructor signature are already right.

The same treatment goes to ead, which becomes BackClick in Settings, and to eoi and eoj in Widgets.Share, which become HandCursorOnEnter and ArrowCursorOnLeave. Every `new` site has to be updated along with the class declarations, including both mouse-hover pairs in the share view. Names like aqs, eal, enu and eok stay as they are for now. The build failing on any missed reference is the real check. Beyond that, an existing view test should still see Password2Update dispatched with the typed text.